The lobby and create-room screens can't be fully driven from the input script. The help-link button, the player cells and the seats are clickable in the game, but the script can't press them. Now that "press" only accepts a wired button's name, each of these needs to respond to a plain press. Otherwise those flows can't be tested.

The builder here wires the lobby's see-rooms, create-room, help and back buttons through SceneKit's Button helper. It gives each player cell a Text, a tint image and filler, and each seat a Text and its open/free objects. None of the cells or seats carries a wired button, and there is no link button. Until now a test could reach them with "press OBJECT METHOD ARG", which called a method on a component directly. That form is being dropped, so "press" takes exactly one name and fails with "is not a wired button" when that name is not a wired button's. Every clickable widget therefore needs a real wired button.

I add a LinkButton under the main panel that calls the lobby's OpenLink with the address as its one argument. The options scene gets the same button. Each cell gets a button named from its index, and each seat gets one named from the seat's name. Both target the owning component's "click". SceneKit is also moving its wiring onto a component stored on the button, so a cloned seat or cell calls its own copy rather than the original's. Click picks the method by name and by parameter count, zero or one. Tests should press a cell and a seat button and check that the right instance reacts. They should also press LinkButton and check that OpenLink runs with its argument.